Two save keys, SPEED_UPGRADE_ACTIVE and LAST_MISSION_UNLOCK, are not grouped into their save buckets the way neighbouring keys are. Each should be stored in its matching bucket: the speed-upgrade flag with the upgrade system data, the last mission unlock with gameplay data. Otherwise the save layout is inconsistent and these values may be missed when a bucket is saved or loaded as a unit.

Today BucketUpgradeSystem registers keys such as SPEED_LEVEL, BOOST_LEVEL and RACE_ATTEMPTS_TOWARDS_VIDEO_UPGRADE in keyBucketDict, and BucketGameplay registers NEW_COMPLETED_MISSIONS, DOUBLE_COIN_TIME_STAMP and others. SPEED_UPGRADE_ACTIVE and LAST_MISSION_UNLOCK are not registered anywhere, so SaveDataManager probably falls back to plain per-key PlayerPrefs for them, the way it handles "CURRENT_LEVEL_FAILS". The fix is to register each in the constructor of the bucket that owns it. That matches the existing pattern and avoids any special case in SaveDataManager. Data already saved under the loose keys may need migrating, and that path still needs a look.

The existing SaveDataTests case already checks that SPEED_LEVEL lands in the "BUCKET_UPGRADE_SYSTEM" string and not as its own PlayerPrefs key. I'll extend it. It will set the bool through SetBool and the int through SetInt, then assert that each key name appears in its bucket string, "BUCKET_UPGRADE_SYSTEM" and "BUCKET_GAMEPLAY" respectively.